The Pohoda XML export of invoices and the CSV/row export disagree with how invoices are built elsewhere. The XML export goes through its own converter path, and the rounding row is recomputed instead of using the invoice's stored rounding. I want both exports to use the invoice's own data so their output matches the invoice.

Today the batch export builds an empty DataPack, then for each invoice creates a KonverzePohoda with the session and awaits VygenerujXMLFormatPohoda, passing an empty stock item list and icoFirmy. The IČO is therefore supplied per item through that converter. I want a single per-invoice export, PohodaXMLSchema.Pohoda.ExportFakturyDoPohodyXml(faktura), and I take its DataPackItem. With that, the company IČO moves to the DataPack itself through its Ico property. I should check that the new export really fills the same item fields the old converter did, including anything it derived from the session.

Separately, the row export decides whether to write the "Zaokrouhlení" row by calling CisloHelper.UceloZaokrouhlitCastkuFaktury on Castka and CastkaBezDPH. That recomputes a value the invoice probably already holds in CastkaZaokrouhleni, and the two can drift apart. So I test _fv.CastkaZaokrouhleni against zero instead. BuildRoundingRowColumns probably ought to read the same field, which still needs a look. Tests should cover three cases: an invoice with zero rounding produces no extra row, a non-zero stored rounding produces one, and the exported DataPack carries the IČO.